The lose-result frame hooks its handlers into GUIEventMgr.funcs by bare numeric index: 816 through 820 for the hero update, evolve, grow-star, add-soldier and reforce buttons, and 1076 for the "get stronger" button. Nothing at the call site says which event each number stands for. A typo or a renumbered event would send a click to the wrong handler without any compile error. Other frames in the UI use the same bare-number style. The frame should refer to each event by its named identifier, so the subscriptions are readable and checked by the compiler. Runtime behaviour must stay exactly the same.

This frame subscribes six handlers in its activation path, right after InitResultUI(): LoseHeroUpdate, LoseHeroEvolve, LoseHeroGrowStar, LoseHeroAddSoldier, LoseHeroReforce and GoToStrong. They go onto GUIEventMgr.funcs slots 816, 817, 818, 819, 820 and 1076. OnDeactive removes the same six before calling base.OnDeactive(), so nothing carries over into the next showing. The logic is sound. The problem is that the indices are magic numbers. They do not tell a reader which button fires which slot, and a wrong digit in either the += or the -= would still compile but pair the handler with the wrong event, or fail to unhook it.

GUIFrameEventID already names these events, so I'll index with (int)GUIFrameEventID.eLoseHeroUpdate, eLoseHeroEvolve, eLoseHeroGrowStar, eLoseHeroAddSoldier, eLoseHeroReforce and eMyChangeStrong. I'll keep the cast at each call site. Adding an enum overload or wrapper to GUIEventMgr would mean changing a shared type for the sake of a naming cleanup. The explicit cast matches how the other frames are being converted in this same pass: the pause frame with eBattleResumes/eBattleQuit, the select-server frame with eLoginSelectServerClose, and the friend frame with eGivePowerToFriend. There is also a sibling lose frame that registers the same six handlers and removes them through a RemoveHandlers helper, and it gets the identical mapping.

The one real risk is the mapping itself. Each enum member must have exactly the value of the literal it replaces: 816–820 for the five hero events and 1076 for eMyChangeStrong. Before relying on it I need to open the GUIFrameEventID definition and confirm those values, especially that eMyChangeStrong is 1076. The name does not make that obvious. If any value differs, buttons wired to the old index would silently stop reaching their handlers.

The += and -= sides must use the same member for each handler, so I'll convert both together. The ordering stays as it is: subscription after InitResultUI(), and removal before base.OnDeactive(). A test should check that each GUIFrameEventID member used here casts to its old literal. After one activate/deactivate cycle, all six slots should no longer contain these handlers. Firing each slot while the frame is active should invoke exactly the matching handler, and only once.